In BaseController.Start, the local vector holding the background's size is named with a misspelling, "backgrouSize". This makes the method harder to read and search. It should be spelled correctly, and the background sizing and landscape rotation should behave exactly as they do now.

Start builds a Vector2 from GameConstants.TOTAL_SCREEN_WIDTH and TOTAL_SCREEN_HEIGHT. When GlobalData.Instance.IsLandscape is true, it rotates the background 90 degrees and swaps the two components. It then assigns the vector to background.rectTransform.sizeDelta. The only problem is the typo "backgrouSize" in the local's name. I'm fixing it by renaming the local to backgroundSize. Adding a comment or an alias would leave the misspelling in the code.

The variable is local to Start, so nothing outside the method can refer to it. Every use is inside this method: the declaration, the two swapped assignments in the landscape branch, and the final sizeDelta assignment. All of them need the new name, and no other file has to change. Behaviour should be identical. A test, if I write one, should check that sizeDelta equals width by height in portrait, and height by width with a 90-degree rotation in landscape.